In the search-and-replace cross-reference results, the vertical/numerical axis entries of the realtime column chart and the historical column chart are labelled as historical line charts. They should carry their own chart type so users can tell which element a variable reference belongs to.

There are two branches that build cross-reference nodes for a chart's axis. One builds a verticalCrossRefModel, the other a crossRefModelNumericalAxis. Each adds child nodes for the axis variables, such as varCrossRefModelMin. Then both call SetelEmentCrossRefModel with nameof(HMIHtLineChart) before attaching the axis node to elementCrossRefModel. Judging by the surrounding code, the first branch handles HMIRtColumnChart and the second handles HMIHtColumnChart. The hardcoded HMIHtLineChart name is probably left over from copying the line-chart branch. As a result, these elements show up under the wrong type name.

The fix is to pass the matching type name in each branch: nameof(HMIRtColumnChart) in the first and nameof(HMIHtColumnChart) in the second. I keep using nameof rather than string literals, as the existing code does. I still need to check the other chart branches in this method for the same copy slip. A test should search a variable bound to each column chart's axis and assert the element node's type name.